The frame window that opens a device's UI is not titled with the device. Its caption should show the device's name, so a user with several device windows open can tell which device each one belongs to. This should also hold when the UI is already bound and initialization returns early.

Right now OnInitialized returns true at once when m_Bound is set. Otherwise it casts Source to IQuaneVelProjectNode, takes the clsPWDOFDT addin from the node's catalogue object and calls OpenDeviceUi. Nothing on that path sets the caption of Wnd, so the window never gets a device-specific title. I want the caption set on every initialization, including the already-bound case. So I do the cast first and call Wnd.BeginSetCaption with node.DeviceName, using a fresh clsGuid.GetGuid(false) and null for the remaining arguments. Only after that comes the m_Bound early return. Setting the title inside OpenDeviceUi instead would miss the bound path and would tie window chrome to the addin.

Wnd or node may be null, since Source might not be a project node, so I guard on both and skip the caption when either is missing. The comment says the title should also carry the tag name. I only pass DeviceName, so whether the frame adds the tag itself still needs a look. A test should open a device UI, re-initialize an already-bound one, and check that the caption equals the device name both times.